In the sale/purchase grid, when a line's item is switched to one with no scheme, the line clears its discount and free pieces. But if its pieces are then changed, free pieces can come back from the earlier item's scheme. An item without a scheme should never gain free pieces.

When the item on a line changes, the handler resets Disc1Per and FPcs on the current SaleDet before looking up any scheme for the new item and account. It does not reset ScmFreePcs, the free-piece term the earlier item's scheme left on that row. So the row looks clean right after the item switch. But when pieces are edited later, whatever recomputes FPcs probably still finds the stale ScmFreePcs and hands out free pieces again. The fix is to zero ScmFreePcs next to the other two fields in that same reset. That way every scheme field starts fresh on each item change, and I avoid guarding the piece-change path separately. I'll update the comment so it names the free-piece term too.

The existing test already switches a line to the plain item and checks that Disc1Per and FPcs read 0. I'll extend it to type 20 into ColPcs on that row, then assert that ColFPcs is still 0 and that no exception messages appear.